The main menu's "please wait" indicator is reached through a muddle of names that do the same job. The print-layout editing form calls EstabilishConnection and ReleaseConnection, which read like database work. Other forms use hlu/hlw, begin/conclude, OpenApp/CloseApp, StartBusy/EndBusy, ShowLoader/HideLoader and Progress_*. That makes the code hard to read and easy to mispair. All callers, starting with the barcode, shelf-label, customer-card and privacy-notice report editors, should use one clearly named set for showing, captioning, updating and closing the wait indicator. What the user sees should not change.

In this form, each of ApriFinestraFrontalini, ApriFinestraClienti, ApriFinestraInformativaPrivacy and the barcode variant calls Startup.GetMainMenu().EstabilishConnection() before building the report. Each then calls ReleaseConnection() in a Finally. SplashHandler also calls ReleaseConnection(). Judging by how these are paired around opening the report designer, they probably only show and hide the main menu's wait indicator. They should be checked against the main menu before I rely on that. The name suggests a database connection, and the comment above the barcode case says so too. That misleads anyone editing the print code, and the other forms show the same wait indicator under several other names.

Renaming in place would leave the other aliases around. I would rather move every caller onto one vocabulary: ShowWaitForm and CloseWaitForm to bracket the work, SetWaitCaption for the heading, and SetWaitDescription for per-item progress text. In this form only the show and close pair is needed. The other forms map across one to one: hlu/hlw, begin/write_/conclude, Progress_Reset/Message/Step/Stop, OpenApp/CloseApp, StartBusy/SetBusyMessage/EndBusy, and ShowLoader/SetLoaderCaption/SetLoaderStatus/HideLoader. Once no callers remain, the old members on the main menu can probably go. I still need to search the whole project for any remaining uses first. The comment about "the connection" in this form should be reworded so it describes the wait indicator.

The pairing has to stay exactly as it is. In this form, every show is matched by a close in a Finally, so an exception from the designer still closes the indicator. SplashHandler may close it before the Finally runs. The ArticleOrderControl error path also calls close in both its Catch and its Finally. So CloseWaitForm needs to be harmless when nothing is showing, which I need to verify in the main menu. The trailing resets of stampa and tipo still run only when nothing escapes the Try, and I am not changing that.

A test should pin down four things:
- after each Apri* routine, whether it completes or throws, no wait indicator stays open;
- a second close is a no-op;
- captions and descriptions set between show and close appear on the indicator;
- no code still refers to the old member names.